Rows in the data list can't yet be dragged onto a group in the folder list. A user who selects waypoints, routes or tracks and drops them on a list expects the same result as Send To: the data appears in that list. A move (Shift) should also take the data out of the list it came from. Items from the library must stay in it exactly once, and the whole multi-row selection should travel, not just the pressed row.

The folder list already works out a drop effect for the data format and the target, and it scrolls when the pointer is near the top or bottom edge. Nothing acts on the drop itself, though, so a data drag ends without doing anything. I'll override OnDragDrop. It stops mScrollTimer, finds the item under the drop point, and gives up unless there is an item, the data is a DisplayGroupDataDragDrop_t, and the effect is Copy, Link or Move. For the target I'll reuse Send To instead of copying keys by hand. That means building a temporary selection database from Module1.GetSelection() and passing it to SendDataToGroup with the selected display group as source. The database gets freed in a finally block. A Move then calls RemoveSelectedData. A Move onto All Data does no send, only the removal, because sending to the library would duplicate the items.

The drag source in the data list has to change as well. On Mono only the pressed row stays selected, so the rows selected at press time need to be remembered and restored before DoDragDrop starts. The test should paste or drop two library waypoints into a new list, check the list holds exactly those ids, and check the library count is unchanged. It should also check that removing them from the list leaves the library intact, with OnDragDrop invoked by reflection using a Link effect.